Some colour surfaces in the Spectrum colour picker need to be drawn with a plain, single colour. The drawing code only builds gradient brushes, and the helpers only produce the fixed hue and saturation stop sets. We need a flat fill of any given colour so these surfaces match the selection.

The gradient helper class builds CanvasGradientStop arrays only from the fixed tables in SpectrumColorConst. The hue stops and the saturation stops are each mapped from their definitions, so nothing here takes an arbitrary colour. Callers that draw with a gradient brush probably want to fill a region with the current colour without writing a separate solid-brush path. A companion change gives the colour helper a ToSpectrumColor conversion, which suggests the current selection is about to be drawn.

The simplest fit is a static method that takes a Color and returns two stops carrying that colour, at positions 0 and 1. The brush then renders a flat fill and can still be used anywhere the other stop arrays are used. Alpha passes through unchanged, so a translucent colour stays translucent. The callers still need checking to see where the solid stops get used. A test should pin down that there are exactly two stops, at 0 and 1, and that both equal the input colour, including its alpha.